The road geometry and traffic logic hard-code the lane count (5) and the strip length (250 units) in several places, and the bonus type range is tied to a magic 5. Changing lanes or strip length means hunting literals across files. These values should come from one definition each, so they stay consistent.

Right now this mesh builder samples the road at AdvancedOffset plus sub times 250f divided by STRIP_SUBDIVISIONS. When it emits indices, it walks sx from 0 up to 5 for every row. The other road mesh repeats the same 250f. The traffic spawner calls Random.Next(5) for lanes and casts Random.Next(5) to BonusType. The comment there even admits that BonusType needs at least five values. Nothing ties these copies of the numbers together, so they can drift apart. I'll read the sample spacing from a shared StripLength and the quad loop bound from Lanes. The spawner will use Road.Lanes, and the bonus draw will use BonusType.Count, so adding a bonus type can't go out of range.

One edge case: each row has 6 vertices, one on the left edge and five on the right, and the index stride stays 6. So this only holds while Lanes equals 5. If Lanes changes, the vertex count per row and the stride also need updating, and I should check where they are defined. A test should confirm the mesh output is unchanged and that bonus draws stay below Count.